In the lighthouse beam billboard code, the distance from the camera to the billboard centre sits in a local named `cd`. The name is cryptic, and the comment on the half-size calculation repeats it. Readers should be able to see at a glance what the value means, without any change in behaviour.

The code picks a billboard centre. If the lamp is beyond `view.DrawLimit`, the centre is pulled back to that limit along `dir`. Otherwise it is nudged off the lamp by at most 3 metres or 30% of the distance. The code then stores the distance from `view.Cam` to that centre in `cd` and uses it to turn a pixel size into a half-size in metres. `cd` is easy to misread, for example as a "cooldown" or a "d" for the centre, next to the nearby `d`, which is the lamp distance. This is a pure rename, so I'm calling it `camDistance`.

I'm keeping the local rather than inlining the magnitude into the `half` expression. That formula is already long, and a named value makes the pixel-to-metres scaling readable. The comment mentions the variable, so it needs the same rename. Nothing else uses this local, so no other code changes. Behaviour stays identical, and existing visual output is the only check that matters.